Other test classes that need the same LUW sample catalog (the SHOP and HR schemas with their tables and metadata) cannot use it. The only copy is the private seed list in LuwBrowseTests. Tests elsewhere in the test project should be able to seed an identical catalog, so the fixtures do not drift apart or get duplicated.

Today the Catalog array in LuwBrowseTests is private static readonly. It holds the INSERT statements that fill SYSCAT.SCHEMATA and probably the other catalog views for the issue 4 browse tests. Other test classes now need that same seed data. Being private, Catalog can only be reached from inside this class, so another class would have to copy the whole list. Two copies would drift apart. The smallest fix is to make the field internal, which exposes it to the test assembly only. Moving it into a new shared fixture class would be tidier, but it means more churn for no real gain now.

The array stays readonly, but its elements can still be changed. Callers should only read it, never write to it. The classes that consume it still need their own changes to seed from LuwBrowseTests.Catalog. The existing LuwBrowseTests results should stay exactly the same, since only the field's access level changes.